In multi-engine slot machines, the engines currently have no reel engine of their own. Each engine, including one whose first line is shifted, needs its own reel engine so that its reels run independently of the other engines and spin and stop correctly.

The multi-engine bootstrapper module currently registers per-scope replacements for the icon enumerator, the icon render object and the anim render object. The reel engine is not among them, so every engine probably ends up using whatever reel engine the base module registers. I want each engine's lifetime scope to get its own MultiEngineReelEngineComponent, exposed as ReelEngineComponentBase and scoped InstancePerLifetimeScope, the same way the other multi-engine components are registered. I use a lambda registration here rather than RegisterType so that construction is explicit. I also put it after base.Load so that it overrides the base registration. Because a machine whose first line is shifted registers its own reel engine afterwards, that later registration should still win.

Other wiring changes along with this. For example, Slot348SlotParams gains an OnActivated hook that calls PostConstruction. I still need to check which other slots rely on the old shared reel engine. A test should resolve ReelEngineComponentBase in two engine scopes and confirm the two instances differ. It should also confirm that the shifted-line override still takes precedence.